Going back in a slider swap panel bypasses subclass behaviour. For example, in the city status resources tab, backing out of a resource's boosts page to the list does not go through BoostSwapPanel's own page opening, so the panel's shown index can go wrong. Going back should still play the slide-in-from-left animation, and it should open the previous page the same way any other page open does, so subclasses can keep their state.

The go-back path calls the four-argument OpenPageAt directly with the forward flag set to false, so the page slides in from the left. Subclasses override the three-argument OpenPageAt instead. BoostSwapPanel, for instance, probably records the index it shows there. Going back therefore skips that override. Calling the three-argument form on its own would not be enough, because its direction rule is `index >= currentPageIndex`. That sends back-navigation forward whenever the earlier page has an equal or higher index. So I'll add a `goingBack` field and set it around the call. The three-argument OpenPageAt then passes forward only when `!goingBack`.

The flag has to be cleared right after the call. A later ordinary open must not inherit it. It only matters if the three-argument override forwards to the base method, and I'd expect overrides to do that. A test should open two resource rows' boosts in turn, going back between them. It should check that CurrentPageIndex returns to 0, that input is re-enabled, and that each boost row appears once with a single click handler.